The game mode entries in the main menu are never set up when the window opens, so they are missing or not usable until something else builds them. Separately, building the user selection menu throws when no current user is set yet. Both should just work on startup.

The constructor runs InitializeComponent, InitializeMainMenu, InitializeOtherComponents and then InitializeOmniAPI, but InitializeGameModeMenuItems is never called, so the game mode menu items are not built at startup. I'll call it right after InitializeOtherComponents and before InitializeOmniAPI. That way the menu and other components it probably depends on already exist, and the items are in place before the API setup, which may touch them. I still need to check what the method reads, to confirm that order is valid.

In the user selection loop, each OmniToolStripMenuItem is checked by comparing its name to this.currentUser.Name. When currentUser is null, which can probably happen on first run or before any user is chosen, this throws a NullReferenceException. Guarding with a null check leaves every entry unchecked in that case, and I prefer that to picking a default user. A test should build the user menu with no current user and get no exception and no checked item, and with a user set it should get exactly the matching entry checked.